Configuration files written for the Tempod 1000 and Tempod 1000X do not match what their firmware reads. The logging mode chosen by the user never reaches the file. Alarms are laid out in the older five-zone form, H3 to L2 with limits offset by 200. These devices expect eight zones, H4 to L4, with limits offset by 400, so their alarm settings come out wrong or missing.

For these two models, the file should carry the logging mode and the eight-zone alarm layout, in both alarm modes. Every other device must keep producing exactly the bytes it produces today.

Today `CfgFileCreator` writes the alarm mode at (2,0), then loops over the sensor's alarms. It indexes each one with `Utils.GetIndexByAlarmZone` and writes a type byte in row 2, a limit from `TempValueToHex` in row 3 and a three-byte delay in row 4. In alarm mode 1 only H1 and L1 are written, at their mode-2 places. Nothing writes `LoggingMode`. `Tempod_1000` and `Tempod_1000X` inherit all of this. Their firmware instead reads the logging mode at (0,13) and eight zones H4 H3 H2 H1 L1 L2 L3 L4, with limits from `TUXTempValueToHex`.

I don't want to branch on device type inside `BuildPage1`. I also won't change the shared loop, since every other device relies on its output. So I'll move the loop unchanged into a virtual `AlarmSet` and add an empty virtual `LoggingModeSet`, called from `BuildPage1` beside `EnableRepeatStart`. A new abstract `TempodSiteCfgFileCreator` overrides both, and the two Tempod classes derive from it. The override indexes with `GetIndexByNewAlarmZone`. In mode 1, H1 and L1 sit one zone before their mode-2 places.

There are a few edge cases in the mode-2 layout. H4 and L4 carry only a type byte, 0x40 for H4 and 0 for L4, with no limit or delay. Six three-byte delays don't fit in row 4. L2's delay starts at (4,15) and its last two bytes spill into row 5, and L3's delay follows it there. A null `LoggingMode` leaves the byte alone.

The test should cover mode 2 with H4, H1, L1 and L2, using a large L2 delay so the split across rows shows. It should check the logging mode at (0,13), the zone bytes, the limits and the delays. A rerun in mode 1 should confirm the shifted places and that (4,15) stays FF.